The converter factory's reflection helpers use names that mislead. The constant for the static member the factory looks up is called a property name, yet the lookup is for a public static field named "Instance". The local that holds the found field is called `constructor`. The type check takes a parameter named after cell renderers rather than converters. Anyone reading or debugging converter resolution gets the wrong idea of what is fetched and checked. The naming should say what the code really does, with no change in behaviour. A redundant cast in the interface check can also go.

Today, when a converter type is not yet cached in `_instancedConverters`, the factory calls `GetInstanceFieldInfoByType`. That helper asks the type for a public static field through `GetField`, using the constant `InstancePropertyName`, whose value is "Instance". If the field's `ReflectedType` does not pass `IsValidConverterType`, the helper returns null. The caller stores the result in `instancedConverter` and reads it with `GetValue(converterType)`. Otherwise it takes the else branch. None of these names fit the objects. It is a field, not a property or a constructor, and the checked type is a converter, not a cell renderer. The names look carried over from other reflection code, but where they came from is unclear and does not matter here.

I keep this to renames plus one cleanup. The constant becomes `InstanceFieldName` and keeps the value "Instance", so lookup results are the same. The locals in both the caller and the helper become `instanceField`. The parameter of `IsValidConverterType` becomes `converterType`. I also drop `.Cast<Type>()`, because `GetInterfaces()` already returns `Type[]` and the `Where` works on it directly. The case-insensitive full-name compare against `IValueConverter` stays as it is. The comment explains why: an interface loaded from another assembly copy should still match. I don't switch to `IsAssignableFrom`, because that would change which types count as valid.

All of these names are private or local, so nothing outside the class needs to change. Similar renames are going into other GUI helpers at the same time. A test should check that a type with a public static `Instance` field implementing `IValueConverter` resolves to that instance. A type whose `Instance` field is on a non-converter type should be rejected. The cache should still return the same converter on a second request.